The deadbolt-retracted handler no longer builds because the shared door model has changed and the deadbolt status is now defined on the Assa Abloy door type rather than the generic door. It should compile again and still mark the bolt as retracted in the cache and on connected clients.

Right now the handler sets the deadbolt status to false in the door cache, pushes the same value to clients through `ClientServerConnection.Instance.UpdateObject`, and then journals `DeadboltRetracted`. It names the property with `nameof(Door.DeadboltStatus)`. The model change that renames status enum members and moves vendor-specific properties, such as `RxHeld`, onto `AssaAbloyDoor` probably also moves `DeadboltStatus`, so that reference breaks. The fix is to point `nameof` at `AssaAbloyDoor.DeadboltStatus`.

I keep `nameof` instead of switching to a literal "DeadboltStatus" string, which the DSR and reader code already use. Keeping `nameof` lets the compiler catch any future move or rename of the property. The string it yields is still "DeadboltStatus", so the cache key and the client property name stay as they are. One thing still needs a look: whether the door object in `CacheManager.Door` is really an `AssaAbloyDoor`, because a by-name property update on a plain `Door` would no longer find the property. A test should check that a retraction event leaves `DeadboltStatus` false both in the cache and in the client update, and that the journal entry is still sent.